The test setup for the fish bob wires its private promptCanvas field through a long inline reflection chain, with a pointless GetType() call and a repeated GetComponent lookup. It should read like the rest of the fixture code, using the shared helpers already available, so it is easier to maintain.

Right now the setup adds a FishBob to bobChild and passes it through PlayerTown.Fill, then calls GetType() on the result only to throw it away. After that it fetches the component again with GetComponent<FishBob>(), gets the non-public instance field "promptCanvas" through reflection, and sets it to a Canvas added on a "Prompt" child made by PlayerTown.Child. It works, but it is noisy, and the GetComponent lookup is repeated for no reason.

I'll assume PlayerTown.Set is a helper that sets a private field by name on a target, and that Fill returns the component it is given, though the old GetType() call only shows that Fill returns a value. With both true, the whole thing becomes one call that uses the Fill result directly. Before relying on it, I still need to check that Set finds non-public instance fields the way the current binding flags do. The later bobChild.transform.Find("Prompt") still depends on Child having created that child, and that stays the same. Behaviour should not change, so the existing tests that use this fixture are the check.